The test helper that picks a cross-section in the geometry card triggers the button and then polls the beam model until the section's render hint changes. It does not wait for the recalculation that the pick starts. Later assertions on diagrams or results can then read stale or half-updated values, which makes the tests flaky. The helper should return only after the calculation caused by the pick has finished.

Right now `pick` finds the single `EditGeometryCardView` and triggers the `LabelButtonUIViewEx` whose Text matches the name. It then sleeps in 20 ms steps, for up to 10 seconds, until `controller.beamModel.crossSection?.renderHint` matches. That loop only tells me the model has the new section. It says nothing about whether the calculation controller has finished recomputing. The moment diagram's data and limits are now more involved, with the sign flip and the capacity both ways. So tests that assert on diagram plot values right after a pick are probably racing that calculation.

I want to wrap the trigger in `TestProgram.calculationAfter(controller.calculationController, ...)`. That helper probably waits for the calculation the action kicks off, and waiting on the real completion beats adding more polling on model state. It needs a check that it does not hang when a pick causes no recalculation. I'll leave the render-hint loop in place as a guard. A test should pin down that diagram values read after a pick, such as the moment plot minimum, reflect the new section.